The server list on the start screen does not fill its width. Its columns leave empty space at the right edge. The list should spread its visible columns across the whole width of the grid so it looks finished. A UI test should guard this so it does not break again.

The start-screen test already waits for three servers and checks their names (PBS-EAST, PBS-NORTH, PBS-WEST). It never checks how the list is laid out, so a grid whose columns stop short of its right edge passes. The list probably needs its layout to resize all columns to fit. That fix belongs in the view, not the test. What I add here is a check that it holds. I find the visible DataGridView that has a "ServerName" column, then wait until the widths of its visible columns add up to at least ClientSize.Width minus 4.

I wait instead of asserting once because the column resize may land after the rows appear. I leave a small slack of 4 pixels for borders and rounding rather than asking for an exact match. Only visible columns are counted, so hidden ones do not pad the sum. The test should pin down that the columns fill the width, not the exact width of each column.